Every place in the app that records a failure to the error log on the system drive handles a failed write in its own way. Most swallow any exception, but the database-connection code only ignores I/O and access-denied errors, so any other failure while writing the log can escape from inside an error handler and mask the real problem. The log is meant to be optional: a user without write access there, or any other write failure, should never change what the app does. All error-log writes should behave the same way, with the same file and messages as today.

Right now the connection method in this class logs through a private helper, TryAppendErrorLog, which takes the path as an argument and calls File.AppendAllText, catching only IOException and UnauthorizedAccessException. The other call sites (the dispatcher's unhandled-exception handler, the command error path, the version and updater screens) each wrap File.AppendAllText on the same "c:\branovan-error.txt" path in their own try/catch(Exception) blocks. So the same intent, "log if you can, otherwise move on", is written several times with different breadth. In this method the narrow helper matters, because every call sits inside a catch for FbException or Exception. If the write throws something outside those two types, it escapes the method and the caller never gets back the output with its isConnected flag and strConnectedError message.

I could widen the private helper's catches, but it would stay private to this class and the other sites would keep their own copies. Instead I'm adding one public static method on CommUtility that owns the path and swallows any exception. Every site then passes only its text. This class drops TryAppendErrorLog and calls the shared method with the same message strings. Fixing the path in one place also stops it drifting between call sites. The note that nothing trims or rotates the file stays true. This change doesn't try to address it.

I also need to check whether this class still needs System.IO for anything else once the helper is gone. A test should make the log file unwritable, for example by locking it or denying access. It should then confirm that a bad-password FbException, a network FbException and a generic exception each still return output with the expected strConnectedError text. In the generic case isConnected should be false. When the file is writable, the same text should still be appended.